When both headquarters are lost in the same check, the game currently declares player 2 the winner. The rule should be that player 1 wins this tie. The game must still end exactly once and show a single score screen.

Right now the game refreshes `HasHeadquarters` for both players and then runs an if/else-if. The `!Player1.HasHeadquarters` branch comes first, so when both headquarters are gone in the same pass it sets `m_WinnerPlayer` to Player2 and calls `EndGame()`. The `else` keeps the player 2 branch from running. The tie goes to player 2 only because of branch order, and that is the opposite of the rule we want.

I'll narrow the first branch so it fires only when player 1 has lost and player 2 still holds its headquarters. The player 2 check then becomes a separate `if`. Simply swapping the order of the else-if branches would also work, but the tie rule would again depend on order. With the guard, the rule sits in the conditions. The cases are still mutually exclusive. Only player 1 lost gives player 2 the win. Only player 2 lost, or both lost, gives player 1 the win. In every case `EndGame()` runs at most once. The comment needs rewording to match. The end-game test should capture both headquarters and then assert a single `UIMultiplayerScore` whose winner line names the player 1 side, probably Alice.